Several local variables in this file have names that say something other than what they hold. In TryGetPose the flag named `inside` actually says whether a hit was found. The obstacle-refresh code calls its flag `amountChanged`, yet it is also set when the model reports changed obstacles. In Smooth, `now` holds the elapsed milliseconds since the start, not a timestamp. Readers misread the logic because of this. The names should describe what each value is, with behaviour left exactly as it is today.

In TryGetPose, the result of TryGetHit goes into `inside`. That reads as a point-in-bounds test, but it is the found-a-hit result, and the method returns it combined with `!hit.Blocked`. `hitFound` says that plainly. In the obstacle refresh, `amountChanged` is true when `model.ObstaclesChanged` is set or when the volume count differs from `obstacles.Count`. So it is not only about the amount. It decides whether ObstaclesChanged is raised, which makes `obstaclesChanged` the honest name. It also matches the neighbouring `wallsChanged`. In Smooth, `now` is computed as the timestamp difference times 1000 divided by `Stopwatch.Frequency`, which is a duration in milliseconds, so `elapsedMs` fits and carries the unit.

I am renaming locals only. I am not restructuring, for example by inlining the condition into the `if`. The comment before the obstacle code insists the count comparison happen before `obstacles.Clear()`, so the flag has to stay a separately computed local. The renamed flag keeps that position ahead of the clear. All these names are method-local, so nothing outside the method has to follow. The same cleanup is being applied elsewhere in the project: `along` becomes `across`, `heightInPixels` becomes `focal`, and constants like `Size` become `CellSize`.

Behaviour must not move. TryGetPose still fills the pose from a blocked hit and returns false for it. Smooth still takes the first sample as-is and later lerps by TimingSmoothing. The existing tests should pass unchanged. If any test is worth adding, it is one that pins the blocked-hit return and the event firing when only the volume count changes.